The dashboard trend view can crash in a few edge cases. It fails when its slot is not a trend scroller. It fails when two cluster positions coincide and the rate divides by a zero span. It fails when the occurrence's tail has no clusters yet, including when the readout text is built. It also leaks a path object on every render. The view should handle these states quietly instead of throwing or producing infinite rates.

Right now SetupNormalization casts this.Slot to DashScrollerTrend and dereferences trendSlot.Layout without checking the cast, so any other slot type throws. In the rate loop, df is npos minus pos after clamping npos to tstc. If they end up equal, coeff divided by df gives an infinite or NaN value, and that value feeds the cached rate and the averaging and max statistics. bpmcount reads Occ.Tail.Clusters.Items.Count unconditionally, and the readout method only checks dt before walking TargetOccurrence.Tail.Clusters.Items. Finally, asbpath is built during drawing and never disposed.

I'm taking the smallest fixes. I return early when the cast fails, since there is nothing to normalize without a trend layout. I skip a zero-width segment with continue rather than clamping df to 1, so it doesn't invent a spike or pollute avgbpm and maxv. I treat null Clusters as a count of 0. I extend the readout guard to check TargetOccurrence, Tail and Clusters. I dispose asbpath once its last use is done, before the stroke setup. I should confirm nothing after that point still touches it. A skipped segment leaves its cached integer rate unset, which the current-value readout may then show as stale or zero; that probably needs a look. Tests should cover a non-trend slot, coincident cluster positions giving finite stats, and an occurrence whose Tail.Clusters is null, for both rendering and the readout.